The backup settings control no longer compiles. The backup configuration's days, use-service flag and backup time can now be missing (null). Loading the settings should still work when a value is missing: use sensible defaults rather than failing.

The loader copies the backup version object into the UI. It assigns ver.BackupDays straight to kryptonNumericUpDown1.Value, ver.UseService straight to useServiceCheckBox.Checked and into an if, and adds ver.BackupTime to DateTime.MinValue.Date. Those properties now seem to be nullable, so the compiler rejects the implicit conversions to decimal, bool and TimeSpan. Other code across the project is being adjusted to the same kind of model changes, so this is one spot among several.

For a missing day count I fall back to 7. Rather than adding a guard, I compare UseService against true, so a null flag means no service. That leaves the checkbox unchecked and skips the frequency and hour setup. A missing BackupTime becomes midnight through GetValueOrDefault, which is harmless because it only matters when the service is on. _days, _automatic and _hour still read back from the controls, so change tracking stays consistent. A test should load a version whose three values are all null and check for 7 days, unchecked, and no exception. It should also check that populated values load as before.